In the corner-counting loop of ParceleGraf, the boolean that marks two consecutive edges as running along the same line has an unclear name. That makes the corner rule harder to follow. It should read plainly as "collinear", matching the comment above it, with behaviour unchanged.

The loop computes a flag that is true when the cross product of edge vectors a and b, divided by the longer edge length, is within tol and their dot product is non-negative. When the flag is false, it increments c. The comment above explains this as a perpendicular deviation check, where a reversal still counts as a corner. The current name, tasat, is unclear and says nothing about collinearity. A reader has to decode the expression to see that it means "no corner here". Renaming it to coliniar makes "if not collinear, count a corner" read directly and fits the comment's wording.

This is a pure rename of a local variable inside one statement pair. The condition, the increment and the final Math.Max(c, 3) stay as they are, so nothing outside this block needs to change. Existing tests of the corner count should keep passing unchanged. It is worth confirming that one of them still pins the near-collinear case and the reversal case described in the comment.